In debug builds, picking the gamble-win forcer has no effect on the gamble. Each spin's outcome is still decided by the game controller, so testers cannot reliably walk through the winning gamble path. While that forcer is selected, every gamble spin should win.

Today GetShouldWin in the gamble state hands the decision straight to Game.GameController.ShouldWinGamble(staked, gambleTo). Nothing in that path looks at the debug forcer, so choosing FORCE_GAMBLE_WIN changes nothing. I'll check the current forcer at the top of GetShouldWin and return true when its ForcerType is FORCE_GAMBLE_WIN. Otherwise it falls through to the controller as before.

I'm putting the check here rather than inside ShouldWinGamble. This method is the one place the gamble asks for an outcome, and the controller stays free of debug concerns. Game.ForcerController may be null when forcing isn't wired up, so the check guards against that before calling GetForcer. I need the Objects.Debug using for ForcerController.ForceType.

A test should set FORCE_GAMBLE_WIN and call GetShouldWin many times with a long-odds stake, for example 1 against 100. Every call must come back true. The test should then stop forcing so later tests aren't affected.